Adding a new entity can fail at random. The step that seeds the three integer key parts (IdHst, Item, Pedido) throws OverflowException whenever the first four bytes of a fresh Guid read as Int32.MinValue. It is rare, but it breaks an otherwise valid add. The keys should still be random and non-negative, and the add should never throw while producing them.

Right now OnAfterAdd reads four bytes of a new Guid as an Int32 and passes it through Math.Abs for each of IdHst, Item and Pedido. Math.Abs has no positive counterpart for Int32.MinValue, so it throws on that one input. Catching the exception and redrawing would work, but it adds branching for no benefit. Clearing the sign bit with & int.MaxValue gives a value in 0 to Int32.MaxValue for every possible input and never throws. The Ecf field elsewhere already uses this masking approach for shorts. The trade-off is that negative inputs now map differently: -5 becomes 2147483643 rather than 5. Since the values are random keys, that does not matter. Int32.MinValue itself becomes 0, so zero is a possible key.

The summary comment describes Math.Abs and the overflow, so it has to be rewritten to match. The same expression appears in several other entities' OnAfterAdd, and their comments mention the exception too. Those should get the same fix so they stay consistent. A test should show that masking Int32.MinValue yields 0 without throwing, that -5 yields 2147483643, and that all three key parts come out non-negative.